The limit-monitoring S2F45 code in this file still calls its native helpers through the old `prilavel_lib` binding: the `PrilavelInit`/`Add`/`Free` functions for `TLIMIT_LIST`, `TLIMIT_INFO` and `TLIMIT_ERR_LIST`. The rest of the wrapper is moving to the `dsh_lib` binding and its `Dsh`-prefixed entry points. This file has to move with it. Otherwise the build points at two different interop surfaces, and the list setup and release logic can drift apart from the other message handlers. The memory-release behaviour must stay exactly as it is today.

Today this file builds and releases native limit structures through `prilavel_lib`. `setup_limit_info` initialises a `TLIMIT_LIST` to `limit_list.count` entries. For each entry it fills a temporary `TLIMIT_INFO` via `set_prepare`, appends it, and frees the temporary right away whether the append worked or not, stopping on a negative error code. The send paths free the limit list after `GemSendS2F45`. The response decoding frees `einfo` at the end, so nothing may touch it afterwards. The other handlers in the project (S2F46 response, S5F6, TRCP, TCE and so on) are being moved onto `dsh_lib` with `Dsh`-prefixed names. If this file stays on the old names, the project ends up mixing bindings.

I'm doing a one-for-one rename of each call: Init, Add and Free for `TLIMIT_LIST`, Free for `TLIMIT_INFO` and Free for `TLIMIT_ERR_LIST`. I'm keeping the order and the conditions exactly as they are. It is tempting to also fix the known gap in the synchronous path, where a list that is only partly built is not freed if setup fails. That would change behaviour and belongs in its own change. The same goes for the async path, where `attr.erptr` and `sptr` are freed on a negative code. I also leave alone `prilavel_api.GemSendS2F45` and the managed types such as `PrilavelLimitList`. The rename covers only the library helpers.

I still need to confirm that `dsh_lib` declares every one of these functions with the same signatures. I also need to check that the remaining files change in the same way, so that no `prilavel_lib` reference is left behind and breaks the build. A test should send S2F45 with a few limits and check that the reply is decoded correctly. It should also force an add failure partway through the loop and check that the loop stops and returns the negative code, as it does now.